When the data page asks the dog overview to point at a team by its ID, the wrong row gets selected, or the call fails outright. The item text holds the status, not the ID. Pointing at a team should select and scroll to the row whose ID matches exactly.

Today Eintrag_Verweis calls Hundeübersicht_LV.FindItemWithText(ID) twice, and the comment above it assumes the ID is the item text. In this list the item text is the team's status. The ID sits in sub-item 1. FindItemWithText matches on the item text, and probably by prefix as well. So it either finds nothing and throws a null reference, or it lands on an unrelated row. Calling it twice also repeats the search for nothing. I could pass the sub-item and exact-match options FindItemWithText offers, but it would still search every column, not only sub-item 1. An ID like "1" could then hit a row where another column reads "1". I'll search Items for the row whose SubItems(1).Text equals ID exactly, keep that one item, and select it and call EnsureVisible on it.

First throws if the ID is missing. I think that is acceptable, because the caller asks for an existing entry. A test should create two dog teams whose IDs share a prefix, trigger the reference, and check that exactly the right row is selected.